When a game started from this pane exits with a non-zero status, the report tab should show the real status code in the exit message. The pane should also launch the runtime the same way the client starts its other programs, through Mono on non-Windows systems and directly on Windows. That way the two launch paths cannot drift apart and the pane's launch can be tested on its own.

Right now the pane builds its own ProcessStartInfo for CraftStudioRuntime.exe. It checks for Mono.Runtime on a non-Win32NT platform and, if found, wraps the quoted path in a "mono" call. CraftStudioClient.StartProgram holds the same logic, with the comment about .NET programs running through Mono. I am moving that check into one public static CreateStartInfo on CraftStudioClient and having both StartProgram and the pane call it. I keep a factory that returns a ProcessStartInfo instead of calling StartProgram from the pane, because the pane needs its own settings. It turns off UseShellExecute and redirects stdout and stderr into mlRuntimeOutput, and StartProgram does not give it that control. The quoting of the exe path in the Mono case must stay exactly as it is, so paths with spaces still work.

The exit message currently fills Common.GameExitedWithStatusCode with Replace("{{StatusCode}}", ...). I am switching it to string.Format with the exit code, since the string probably uses a positional placeholder. I still need to check that the resource really holds {0} and no other braces, because string.Format throws on stray ones. A test should pin down that a non-zero exit code appears in the logged text and that code 0 still logs GameExitedProperly.